On the Mac side, the utility class can reveal a directory in Finder, but it has no way to open a file in the application the system assigns to its type. Users want to double-click or choose "open" on an item and have it open in that default app, including files the sandboxed app reaches through security-scoped bookmarks.

The class already wraps NSWorkspace for Finder actions such as opening a directory, and it has a LoadUrl hook that can resolve a path string into a URL, probably one restored from a bookmark. What it lacks is an entry point that hands a file to NSWorkspace.SharedWorkspace.OpenFile. In a sandbox, a plain OpenFile call can fail for a file the user granted earlier, because that access has to be activated first. So I resolve the URL through LoadUrl when it is set. When it is null, or returns null, I fall back to NSUrl.FromFilename. I call StartAccessingSecurityScopedResource before opening the file and StopAccessingSecurityScopedResource in a finally block, and I dispose the NSUrl with using. I return OpenFile's bool so callers can report a failure.

The call goes through OpenFile with the path rather than opening by URL. That keeps to the existing API style, and the scope stays active while the call runs. I don't check the Start result. For a URL that isn't security-scoped it simply returns false, and the open still goes ahead. I still need to confirm that the cross-platform interface or callers on the other platforms expose a matching method. A test should check that the method returns true for an existing file and false for a missing path, and that the fallback runs when LoadUrl is null.